Several puddle and fountain controllers fetch the ParticleSystem component again on fields that already hold a ParticleSystem before they pause, play or stop it. There is also leftover unused code. This is redundant noise in the freeze and unfreeze paths. The goal is to clean it up without changing gameplay behaviour.

In this controller, FreezeOver pauses the pipe particles and UnfreezePuddle plays them again. Both calls go through waterPipeParticleSystem.GetComponent<ParticleSystem>(). The same field is then used directly to read colorOverLifetime, so it is evidently typed as ParticleSystem already. The GetComponent call returns the same component through an extra lookup and only makes the reader wonder whether the field is a GameObject. I'll call Pause and Play on the field itself. The freeze gradient and the isIced check that guards the colour restore stay as they are.

The same pattern exists in PipePuddleController, WaterFountainController and the base WaterfallPuddleController's StopParticles and StartParticles, so I'll fix them together. In the base class I'll also drop the unused Hashtable args and its System.Collections import. The iTween.MoveTo call doesn't use that Hashtable. No test needs to pin anything beyond confirming that the particles still pause when frozen and resume when unfrozen.